The hub data source still keeps its refresh token in the OS keychain and builds its web authentication from a hub web client picked by prod/staging URL. The other hub-style data sources are moving to one shared sign-in token store and one shared authentication context, so this one is now the odd one out. It also decides whether to keep the rotated refresh token based on the product flavor, which this program does not need. The hub data source should read, save and clear its refresh token in the same place as the others and use the same authentication setup, so sign-in state stays consistent.

Today `HubWebAuthentication` reads the refresh token with `KeychainManager.GetString(_dataSource.UserName)` and clears it on logout with `KeychainManager.RemoveString`. Each `WebAuthentication` is built from `PlatformDependentData.GetHubWebClient(StagingManager.GetHubPersonalServerUrl(_dataSource.IsProd))`. The windowless refresh uses `GetHubWebClientHttp` instead. After a refresh it switches on `LicenseManager.GetLocalFlavor()`. Standard and Free write the rotated token back to the keychain. Light sets `IsWasRecentlyLogged` to false in `LocalSettings` and deletes the stored token. Any other flavor leaves the old token in place.

The sibling data sources are moving their refresh token to `LucidManager` (`GetRefreshToken`, `AddRefreshToken`, `RemoveRefreshToken`). They also get their authentication from `CloudManager.CreateAuthenticationContext()`, or `CreateAuthenticationContextWindowless()` for the background refresh. If this class kept using the keychain, a user signed in through one data source would find a token in a different place than another data source expects. Logout would then clear only part of the state. So I am moving all three token operations here onto `LucidManager`, keyed by user name as before. I am also swapping both kinds of client construction for the matching `CloudManager` contexts: the normal context for login and `ReEncryptWithDeviceKey`, the windowless one for `RefreshBearerTokenWithoutBrowserWindow`. That keeps the split the old HTTP client gave the refresh path.

I considered keeping the flavor switch and only changing where the token is written. This program has no Light flavor that is meant to sign in anew each time, so the switch would carry dead branches into the new store. It would also keep the odd case where other flavors silently keep a stale token. The other data sources simply store the rotated token. I am doing the same and leaving a short comment on why there is no flavor check. The existing early return for a scripting application password stays ahead of the write, so scripted sessions still do not persist a token.

The new `WebAuthentication` API returns its refresh tuple as `(newRefreshToken, bearerToken, expiresIn)` instead of `(bearerToken, newRefreshToken, statusCode)`. Tuple element names on the receiving declaration are bound by position, not by name. The declaration therefore has to list the elements in the new order. If it doesn't, the bearer and refresh tokens would be swapped with no compiler error. Whatever the lines between the call and the save do with the old third element also still needs a look, since it is now an expiry rather than a status code.

A couple of things break at compile time once the project references change. The class must be written as `WebAuthentication.WebAuthentication`, because the bare name probably resolves to the namespace now. The unqualified `Utils` calls for `DecodeFromBase64` and `EncodeToBase64UrlString` become ambiguous, so I am qualifying them as `Daldevel.Cryptography.Utils`. The `"publicKey"` literal in the login parameters already matches the shared key-exchange name the other data source now uses, so it can stay. The class summary should say "sign-in token store" rather than keychain.

Tests should pin the following:
- After a windowless refresh, `BearerToken` holds the bearer value and `LucidManager` holds the new refresh token under the user name, regardless of flavor. This catches any tuple-order mix-up.
- Logout empties `BearerToken` and removes the stored token, so `RefreshToken` returns nothing afterward.
- With a scripting application password set, a refresh does not write to the store.